The public methods on the ReBar wrapper carry the native "CReBar_" prefix, for example CReBar_Show and CReBar_GetFistToolBar. Callers such as the wrapper tests must write rebar.CReBar_Show(), while ToolBar already exposes a plain Show(). The public API should drop the native prefix so the wrappers read the same way.

The ReBar wrapper's instance methods have the same names as its private native imports. It works only because of overloading: the parameterless instance method calls the native import that takes _pReBarImp. A doc comment even has to explain that trick. At the call sites this leaks into public use. The test builds a ToolBar from rebar.CReBar_GetFistToolBar() and calls rebar.CReBar_Show() next to tools.Show(). I rename the instance methods to CheckType, GetFistToolBar and Show. The native import names stay as they are.

I keep the "Fist" misspelling because that name still appears on the native side. Fixing it in the wrapper could wait. With the rename, the explanatory comment serves no purpose and goes. Every caller must switch over, including this test, and other callers probably need a look. The test itself stays unchanged in intent. It checks that hBar's parent is H, that hTools's parent is hBar, and that F.GetHToolBar() matches hTools. After the resize it checks the bar rectangle (0, 0, 200, 30).